The dashboard card for unpaid sale invoices gives each invoice's full payable amount under the label "remaining amount", even when part of it has already been settled. It also lists the newest invoices first, so the oldest outstanding debts can fall outside the few rows it shows. The card should list the oldest unpaid invoices and show what is actually still owed on each one.

The query picks sale invoices (InvoiceTypeId 1) whose SettlementStatusId is not 3 and where SettlementAmount, with null counted as 0, is below PayableAmount. It sorts them by DocDate descending, breaks ties with DocNo, and takes four. The tooltip then prints PayableAmount next to the "مبلغ مانده" label. Two things are wrong. A partly settled invoice shows its whole amount instead of the balance. And with newest-first ordering, the four rows are the most recent debts, when the card should point at the ones that have been waiting longest. I'll switch the sort to ascending DocDate and keep DocNo as the tie-breaker. I'll also update the comment above the query so it no longer says newest first.

For the amount, I could compute the difference in the tooltip loop. Projecting RemainingAmount as PayableAmount minus (SettlementAmount ?? 0m) inside the Select is better: it reuses the same null handling as the filter, the anonymous type carries only what the tooltip needs, and EF should be able to translate it to SQL. A null settlement still gives the full payable amount. The filter guarantees the result is positive. The Take(4) and the "4 must match" comment do not change. The test should seed an invoice of 500,000 with 200,000 settled and check that the unpaid card's description contains "300,000".